When a raw payment order file is stored for an order, only its bytes are kept, at Payments/Orders/<id>/rawfile or Payments/Archive/<id>/rawfile. When the file is read back, its original file name is lost and it comes back named "rawfile". Users who export or re-open the raw file get a meaningless name instead of the one they imported. The raw file should keep its real file name through storing and reading, in both the orders and the archive locations. Removing the raw file should clean up everything stored for it. Orders stored before this change must still load.

Today RawPaymentFileEngine writes rawFile.Content to the rawfile path under the order folder, and only if the order exists. Reading hands back whatever Store.GetFileContent returns for that path. The store names the file after its path, so the caller gets "rawfile" whatever name the file had on import. The name is dropped on write because only Content is persisted. Removal deletes only the rawfile path.

I want the name persisted beside the content rather than encoded into the content path. Renaming the stored file to its real name would break GetRawFilePath's fixed location. It would also clash with other files in the order folder, and finding the raw file would then need a directory scan. So I write a sibling file, rawfile.name, holding FileName as UTF-8 bytes, with the path built from GetRawFilePath plus ".name". On read, if that sibling exists I read its text and use IFileFactory, obtained through InterfaceProvider, to build a file with that name and the raw content. That needs the Base namespace import.

The key edge case is older stores whose raw files have no .name sibling. Read must fall back to returning the store's file unchanged, still named "rawfile". Remove must check FileDoesExist before deleting the sibling so it doesn't throw a StoreException. Write puts both files inside the same OrderExists guard, so neither is written for an order that does not exist. An unusual file name with non-ASCII characters should round-trip through UTF-8. Both the Orders and Archive branches use the same path helper, so archive behaviour follows. Callers that move orders between Orders and Archive probably copy folder contents wholesale, but that still needs a look to confirm the .name file travels along.

Tests should pin down several things. A stored raw file reads back with its original name and identical content, for fromArchive both false and true. A raw file present without its .name sibling still reads as "rawfile". Removing a raw file leaves neither file behind. Removing when only the old single file exists does not fail. Running these through EngineProviderFactory with a temporary data path per test keeps them isolated.